Several gameplay and animation values are borrowed from named constants that mean something else. Enemy frequency comes from the girl's blowing-frame start, girl sprite frame counts come from the maximum lives and the died-frame start, and the slowest locust flap speed comes from an enemy draw depth. The same kind of borrowing happens in the rain, camera, loading and title code. Because of this, changing a lives count, an animation frame or a layer depth quietly changes unrelated behaviour. Each value should stand on its own, and how the game looks and plays today must not change.

Right now the level setup for both the 90.01 BPM and the 143.02 BPM levels sets difficulty_enemy_frequency to GIRL_FRAMES_BLOWING_START. The floating-girl and sitting-girl animation loops run up to NUM_MAXIMUM_LIVES, and the sitting sprite's MaxFrameIndex is NUM_MAXIMUM_LIVES too. The uplift loop runs up to GIRL_FRAMES_DIED_START. Each locust gets FrameIndexVelocity from Randomizer.NextFloat(DEPTH_ENEMIES, 1f). The comments next to these lines admit the coupling. For example, changing the enemy depth would change the slowest locust flap. None of these constants has anything to do with the quantity it feeds.

The fix is to write the real numbers in place. I'll use the values these constants evidently hold today, so nothing changes at runtime: 75 for enemy frequency, 15 for the floating and sitting frame bounds, 30 for the uplift frames, and 0.25f for the locust lower bound. I could instead add new purpose-named constants. But the code around these lines already uses plain literals for sibling settings, such as difficulty_world_speed_x at -400f, the tunnel minimum height at 600f, and MaxFrameIndex fixed at 14 and 29. Literals match that style and don't add names that only one line uses. The frame bounds also have to agree with asset file names like "enemy_floating_" plus a four-digit index, so the number belongs to that loop and not to any game rule.

The loop bounds need care because they are not all the same shape. The floating loop runs j from 1 through 15 inclusive. That adds fifteen frames, and its fixed MaxFrameIndex of 14 is the last zero-based index. The sitting loop starts at 0 and includes 15. That adds sixteen frames, and MaxFrameIndex is 15, which is exactly the last one. The uplift loop runs 1 through 30 against a MaxFrameIndex of 29. I'll keep every comparison operator and start value as it is and change only the bound. I'll rewrite the explanatory comments so they give the plain counts, and drop the comments that only warned about the coupling.

This isn't limited to this file. The rain code uses BOSS_MAX_STRENGTH as the rain speed and NUM_ENEMIES as the rain frequency. The laser length also uses BOSS_MAX_STRENGTH. The F14 starting scale uses DEPTH_PLAYER, and a background scale range uses DEPTH_SHRAPNEL as its lower bound. Loading percent, puff velocity and powerup label spacing use NUM_ENEMIES. The explosion volume uses DEPTH_SHRAPNEL, and the lightning fade range uses DEPTH_PLAYER and DEPTH_ENEMIES_REAR. The camera's 1-in-N retarget odds use FRAME_CHASING_START. The title screen's shrink rate and scroll damping use DEPTH_TITLE_GIRL and DEPTH_TITLE_BACKGROUND. The random sitting start frame, drawn with Randomizer.Instance.Next and the lives constant, belongs with the sitting sprite, so it should also become 15. The rain-frequency check compares against the same value it assigns, so both sides must change together or Start would be called every frame. Other spots probably do the same thing and still need a search.

Afterwards, the constants themselves should be left where they are, and their legitimate uses still need to point at them. The lives count and the depth layers keep governing what they name. I only stop borrowing them for unrelated numbers. The per-level times, BPM and colour counts stay as they are.

A test should pin the observable results, not the source. Difficulty_enemy_frequency should be 75 for both levels. Each floating sprite should have fifteen frames with MaxFrameIndex 14. The sitting sprite should have sixteen frames with MaxFrameIndex 15. Each uplift sprite should have thirty frames. Every locust FrameIndexVelocity should fall between 0.25 and 1. It is also worth checking that changing NUM_MAXIMUM_LIVES or DEPTH_ENEMIES in a test build leaves all of these unchanged.